In StageMapManager, several loop and local variable names don't match what they hold. Two foreach loops over the stage map data pack call each key/value entry `character`, although every entry is a stage map record with a key and a list of stage positions. The pool factory's instantiated stage map object is just called `obj`. These names mislead anyone reading the stage-index and cloud-opening logic. The names should describe what they hold. Behaviour must stay exactly the same. This is a readability-only cleanup.

Two methods walk `StageMapDataStorage.StageMapDataPack` from `LogicDataManager`. The first adds up `Value.StagePositionXList.Count` until `stageNum <= totalStageCount`, subtracts the last count back, breaks, and counts `MapIndex` along the way. The second, which starts by calling `GetStageMapIndex`, adds up `totalStageNum` the same way. While `totalStageNum <= stageNum`, it sets `m_isActiveMapOpenAni`, and on an exact match it sets `m_openCloudMapIndex` to `Key + 1`. In both loops the iteration variable is named `character`. The name probably came from copying another loop, and it tells the reader nothing about the Key/Value pair. The ObjectPool factory in the initialization code also names its instantiated prefab `obj`.

The problem is only a naming mismatch. When someone reads `character.Key + 1` they can't tell that it is a map key, and that makes the cloud-opening logic harder to check. I'll rename the loop variable to `stageMapPair`, which keeps the fact that it is a dictionary-style pair with `.Key` and `.Value`. I'll rename `obj` to `stageMapObject` so it fits next to `stageMap` right below it. I could instead deconstruct the pair or pull out `Value` into a local, but that changes the structure a little, and I want this step to be a pure rename. The misaligned `MapIndex` spacing and its PascalCase local name are also odd. I'll leave them alone to keep the scope tight.

The edge cases here are about scoping, not logic. The new names must not shadow or clash with any field or local already in these methods. The factory lambda uses `m_mapContollerTrans` and `stageMap`, and the loops use locals such as `totalStageCount` and `totalStageNum` as well as the fields `m_isActiveMapOpenAni` and `m_openCloudMapIndex`. Every reference inside each loop body has to be renamed, including the subtraction line and the `Key + 1` line. A missed one would not compile, because `character` would no longer exist, so the compiler catches partial renames.

Nothing outside this file needs to change, because all of these are method-local names. No test should see a difference. An existing or manual check should confirm that `GetStageMapIndex` gives the same map index and offset for stage numbers at and around map boundaries, and that `m_openCloudMapIndex` and `m_isActiveMapOpenAni` come out the same when the stage number exactly equals a running total.